When merging and saving a time series to the database fails, the import still treats the source DAT files as imported and records the series as the last one saved. Separately, a merge that ends up with no rows crashes when it reads the first timestamp. Failed saves should leave files marked as not imported, and empty data should be handled without an exception.

Right now the import path calls dc.SaveNewDataSeriesToDB(ref ds, newLocationLoggerSettings) and ignores what it returns. It then saves the DAT files and sets LastDataSerieSaved whenever ds.DataSeriesID is not -1. So a failed save can still leave the DataFile objects flagged IsImported, and it can report a series as saved. The method already returns a bool, so I'll capture it. On failure I reset IsImported to false on every file in dataFiles, and I gate LastDataSerieSaved on both isSaved and the ID check. I'm not relying on DataSeriesID alone, because it may have been set before the failure. I still need to check how the DAT-file save loop handles IsImported being false. Probably that flag gets persisted, which is the point.

In the later method that sorts by timestamp, dataTableSorted.Rows[0] throws when the filtered table is empty. I'll return early with -999 when Rows.Count is 0. That value presumably matches an existing sentinel convention, but callers need a check to confirm they treat it as "nothing to do". Tests should pin down two things: a mocked save failure keeps the files not imported and leaves LastDataSerieSaved unchanged, and an empty table returns -999 without throwing.